In the method that turns a hex code into a label symbol, the local variables `input2` and `utf32` don't say what they hold. They should be named for what they are, the parsed code point and the resulting symbol text, so the code is easier to read. The behaviour must stay exactly as it is.

This method parses `unicodeHexChar` as a hexadecimal integer and passes it to `Char.ConvertFromUtf32`. It then writes the resulting string to `lbl.Text`. When `InvokeRequired` is true it does this through `BeginInvoke` and returns; otherwise it sets the text directly. The name `input2` says nothing about the value, which is a Unicode code point. `utf32` is misleading, because the value is a .NET string and not UTF-32 data. I'll rename them to `codePoint` and `symbol`. I'll update every use, including the one captured in the `BeginInvoke` lambda and the direct assignment.

This is a pure rename. Parsing, the throwing behaviour for out-of-range or surrogate values described in the existing comment, the redundant `.ToString()` and the threading branch all stay as they are. The same kind of cleanup of unclear local names is going on in the neighbouring classes, so this fits that effort. No new test is needed. A check that "263A" puts the character for 9786 on the label would still pass, and the project just needs to compile cleanly.